The shell services code for chip conversion functions, UI engine setup, cloud chip download and upload, version tables and custom protocol commands is hard to read. Locals are named `Buffer` like a type, or vaguely as `dic`, `cmdm`, `ps` and `desFs`. A folder name is called `chipDomain`. There are throwaway temporaries, a stray semicolon, a no-op `Select(x => x)` and one needlessly fully-qualified singleton call. One XML doc comment carries a `cref` that is unclear. I want this tidied so the intent reads plainly, with exactly the same runtime behaviour.

Today these services work, but the naming hides what they do. In the download path the OSS response lands in a local called `Buffer`, which reads like a type, and it is written through a stream called `desFs`. In the upload path the header name, with both kinds of slash turned into '&', is stored in `chipDomain`. That value is really the chip's folder name in the cloud, and the same value is what `_DownloadChipTypePathMap` records, so I'll call it `cloudChipName`. The cache stream becomes `cacheStream`. The deserialized map becomes `cloudTypeMap`. In the protocol setup, `cmdm` and `ps` become `methodItem` and `withParams`. Every `Buffer` becomes `buffer`.

Several spots hold a value in a temporary only to return or add it on the next line. `UpdateChipVersion` does this, the index lookup that returns `FindIndex` does it, and so does `RegistUIEngineConstructorRule`. The forward lambda in the conversion-function registration does the same, putting `convForwardFunc(accessor)` into a local before returning it. Each of these collapses to a direct return or a direct `Add`, with the same value and the same evaluation order. The backing field `_m_ConvFunctionTuples` becomes `m_ConvFunctionTuples`. The getter keeps creating the list lazily on first access, so nothing changes there. The field is private, but it could be touched from elsewhere in a partial class, so I still need to check for other references before renaming it.

`SetContainerOverloads` calls `RalsaTia.Common.SingletonInternal<UIEngineCore>`. A few lines further down, `IsContainerInjecting` uses the unqualified `SingletonInternal<UIEngineCore>`, so the namespace is already imported and the short form resolves to the same type. The `if` block that handles blank container names ends in `};`. That extra semicolon is just an empty statement, and I can drop it. The `overload` param doc points at `ContainerType.Overload` through a `cref`. What that reference resolves to is unclear to me, so I'll describe the owner type in plain text instead.

The scan that drops invalid versions loops over `versionsTable.Select(x => x)`. That identity projection is lazy and takes no snapshot, so it gives no protection that direct enumeration lacks. The real protection is the existing pattern: matches go into `removeChipVersions` and are removed after the loop. Enumerating `versionsTable` directly is therefore equivalent, and the loop variable becomes `chipEntry`. The pushed message keeps its exact text and still reports the id and version.

I'm deliberately not restructuring anything beyond names and redundancy. The `== false` comparison on `GetResponseBuffer` stays. The `out` variable reused across the two downloads in the refresh method stays a single local. The upload path formula and the rule that local type-map entries win over cloud entries are untouched. Related files get the same treatment: `ms1` becomes `headerStream`, `projectName` becomes `projectDir`, `Tuples` becomes `GainStepMappings`, and the doc comments pointing elsewhere are fixed. Nothing in this file depends on those renames, but any file that touches the private members I rename needs a look.

Since the intent is zero behaviour change, a test should pin down the existing outputs. A download caches to `ChipDomainCacheDir` as chipName plus ".bin" and overwrites an existing cache. An upload posts to ChipPkgPath, then the '&'-joined name, then version plus ".bin", and records that name only for an id not already mapped. The scan removes every version the core no longer reports and leaves the rest. The version-index lookup still returns -1 for an unknown chip or a missing version. A custom protocol command still returns a `ResultData` carrying the method's success flag, message and payload.